Several spots in the ACH record code use names that hide what the values mean. Lists of Notification of Change codes sit in variables called `returnReasonCodes`. The last addenda of an entry is called `pmtRec` or `payment`. `FindAt` takes a line number but calls it `index`. Similar vague names (`num`, `num2`, `row1`, `text`, `child`) turn up in the validators and forms. Readers are misled about what is being compared or searched, and that makes the return and NOC logic harder to review. I want the names to describe the data they hold, with behaviour left exactly as it is.

In the record class, the reason-code checks take a code, read from either the first or the last child with `getFieldText(4, 3)`, and compare it against a comma-separated list that is split into `codes`. The NOC branches hold "C01…C09,C13" and "C61…C69" in a local named `returnReasonCodes`, but these are change codes, not return reasons, so I rename that local to `changeCodes` wherever it holds C-codes. The IAT branches read from `this.children[this.children.Count-1]`, yet they name that element `pmtRec` or `payment`. The comment above one of them already says the code comes from the last addenda, so `lastAddenda` matches what the element actually is. `FindAt` compares the parameter against `LineNumber` and passes it down to its children and then to `controlRecord`. The doc comment calls it a line number, so the parameter should be `lineNumber` rather than `index`, which suggests a position in a list.

I also fold the pointless `spec` temporary in the schema lookup into a direct `return SchemaMgr.getRecordInfo(this)` inside the same try. The catch still handles any exception from that call, so behaviour does not change. I considered pulling the duplicated code-list strings into shared constants. That would change structure across several branches, so I keep this to renaming only and leave the duplication for a separate step.

The same cleanup applies to the neighbouring files. In the file-control count, the loops walk batches, then entries, then addenda, so the loop variables become `batch` and `entry`, and the child count becomes `entryCount`. In the entry-hash validator, `valueStr`/`LongValue` become `rdfiText`/`rdfiPrefix`, and `num`/`num2` become `controlEntryHash`/`formattedEntryHash`. `formatEntryHash` loses its temporary, while its substring and length logic stay identical. In the ODFI check, `text` becomes `headerOdfi`. In the entry form, `row1` becomes `errorRow`, and the `txt` temporary is inlined. Every string literal and error message stays character-for-character the same. Callers that pass `FindAt` arguments by name, if any exist, probably need a look, since the parameter name changes.

No behaviour should move, so tests should pin the existing outputs. The NOC and IAT reason-code checks should accept the same codes and reject the others. `FindAt` should still find the record itself, a child, or the control record, and return null when no line matches. Entry-hash validation should still truncate the sum to its last 10 digits and produce the same mismatch message. The file-control total should still count entries plus their addenda across all batches.